The administration-file selection step builds its .mdb file list and its folder-selection dialog with enum values that probably do not match the current members of the list, tree-view and dialog enums, so this part of the project likely does not build. I want this screen set up with the real members. The list should hide hidden and system files. The dialog should be a folder-select dialog with no SQL support and should hide hidden and system folders. The setup should match the other period read/write screens.

Today the setup code refers to usrLvwFile.enmLvwFileAttHide.HideRestOfFileAttributes, usrTvwFolder.enmTvwSqlSupport.disabled, clsDlgFolder.enmDlgDialogType.disabled and usrTvwFolder.enmTvwFolderAttHide.HideRestOfFolderAttributes. These names follow no pattern I can place. The members the neighbouring screens are moving to use the enc-prefixed form, such as encLvwFileAttHideHidden, encTvwSqlSupportNot and encDlgDialogTypeFolderSelect. So I will point each reference at the matching real member instead of trying to guess what the odd names meant.

For the hide masks I will combine the Hidden and System members with Or, not with +. A sibling screen's comment says Or keeps the enum type for the mtdLvwFileDataSet overload. Or is also correct even if two flags were ever to share a bit. For the dialog type I will pick encDlgDialogTypeFolderSelect, not encDlgDialogTypeFileOpen, because this dialog only chooses the folder for the .mdb list, the same way usrPrdRead1 works. SQL support becomes encTvwSqlSupportNot, the same value used in the other screens.

The order has to stay as it is. vtvDlgClsDataFileHideAttributes is read back from usrLvwPrdReadAdmi.prpLvwFileAttHideGet, so the list must be configured first, as the comment already says. A test should check two things. First, that the list hides hidden and system .mdb files. Second, that the dialog's file-hide value equals Hidden Or System and that its folder-hide value is the Hidden and System folder combination. The other screens that use the same enums are being updated at the same time. Any remaining references to the old member names elsewhere in the project still need a look.